Several booster and basket bugs in the shop need fixing and covering with tests. When a boost runs out, the game only notices once the shop is opened, so the room keeps showing the booster. A breed shortened by a booster goes back to its old end time after a restart. Dropping a basket card on the slot area outside any slot still changes the room's basket. Each should behave correctly, and the shop tests should lock that in.

The expiry test currently sets BoostersController.EndTime to now and then clicks Canvas/TopBar/Shop before waiting. That click is what makes the boost end, because the booster page only updates while the shop is open. I plan to also drive BoosterPage.Update from BreedingController.Update so the end is checked every frame. The test then only waits 0.1 and asserts that IsBoosting is false, the "Boost End" pref is empty, and Rooms[0].BoosterRegion is inactive, all without opening the shop. After that it adds diamonds and opens the Boosters tab before checking that every item is enabled. My guess is that the items also depend on having enough diamonds, which I still need to confirm.

The speed-up path cuts a fifth off the remaining time of each breeding room but never saves the new TimeEnd. A restart therefore reloads the old value, so I'll write it to the room's "TimeEnd" pref. The test keeps the shortened end, restarts with Play.Start(keep: true), and asserts that Rooms[0].TimeEnd is unchanged. For baskets, ActiveSlot probably survives from the previous drag, so a later drop on Canvas/Shop/Baskets/Slots itself lands in the old slot. Clearing it in ShowHighlights fixes that. The test drags Card0 onto the container and expects CurrentBasket to stay 2. Separately, LoadBooster should restore GameValues.CurrentBooster and run before the baskets are set up, because basket 5 extends a running boost. The start test needs updating for that.